The parameter-table classes in SytaVo.SQL still expect a SoftinSQLConnection in their Get and Update methods. The project's connection type is now RalberiaSQLConnection, so these methods should accept it. Callers can then pass the current connection without converting it or keeping the old type alive.

Here ParametryZlc.Update writes three flags (czy_kooperacja, czy_jednopozycyjne, czy_osoba) with no WHERE clause, treating the table as one settings row. ParametryZlc.Get reads the table back into a DataTable. Both take a SoftinSQLConnection and call its CreateCommand. The connection type is being renamed to RalberiaSQLConnection across the SytaVo.SQL classes: ParametrySprFast, ParametryUsr, ParametryKas, ParametryJpk, ParametrySpr, ParametryRoz (including Load), ParametrySys and ParametryZak. This class has to follow, or it stops compiling once the old type goes away.

I change only the parameter type and leave the SQL and the single-row behaviour alone. This is a rename, not a behaviour change. Keeping an overload that takes the old type would just keep the old name alive. The new type probably still exposes CreateCommand and works with SqlTransaction, but that needs a check. The callers of ParametryZlc need a look too, so they pass the new connection. A build with no remaining SoftinSQLConnection references, plus a round-trip Update/Get of the three flags, would pin this down.